The takeover tests in TakeOverTests depend on another test class for basic setup and label reading. To start a game they call TitleTests.Start(newUser: true), and they read on-screen text with a Label helper that does not belong to them. This ties the takeover suite to the title suite. If that class is reorganised, the takeover tests can break even though nothing about takeover has changed. I want these tests to start the game and read labels through shared test infrastructure, so each suite stands alone. The tests must still check exactly what they check today.

Both menu-restore tests start a fresh user through TitleTests.Start(newUser: true). They then read panel text with a bare Label(run, path) call, which is probably inherited or imported from the title tests. The first test, TheMenusRestoreTakesTheCodeAndTheGameRestartsAsThatUser, checks the common window's text_label and the main menu's Name_Label. The second, AWrongCodeInTheMenuGetsTheCodesMessageAndGoesBackToTheList, checks the error message and the second-category list entry. Everything these tests check is about takeover. Only the startup and the label reading come from somewhere else.

The problem is where these helpers live. Starting a run belongs with the GameRun harness, next to GameRun.Server, which these tests already use for state, locks and call logs. Reading a label from a node path is a route or UI concern, not a title-screen concern. So I'll call GameRun.Start(newUser: true) and Route.Label(run, path). I need to confirm that both exist with these signatures and behave the same as the old helpers: same new-user setup, same label text lookup. If they don't, the assertions will drift. I could copy the helpers into TakeOverTests instead, but that duplicates setup logic. Keeping the call through TitleTests leaves the coupling I'm trying to remove.

The edge cases are about behaviour staying identical. The server state for inherit_code and inherit_password is set under GameRun.Server.Lock before the run starts, so GameRun.Start must not reset that state. Otherwise the takeover would fail for the wrong reason. The `from` index into GameRun.Server.Calls is taken after start, so any extra calls made during startup don't matter. Route.Label must handle the "(Clone)#2" indexed path segment the same way the old Label did. Other parts of this file that still use the unqualified Label, or RestoreInTheMenu's internals, need a look too, so the file ends up consistent.

No new tests are needed, because the existing assertions are the specification. The first test should still see the "data was taken over" message, an execute_inherit call after `from`, a new uuid that differs from the recorded inherited one, both inherited flags set, and "Player" on the main menu. The second test should still see the wrong-code message, execute_inherit as the last call, the list entry after dismissal, an unchanged uuid, and an empty inherited_uuids list.